The tests keep their own copy of the sample sensor's IODD under the test Data folder. The master simulator works with an IODD of the same name. Two copies of one device description can drift apart, and then the parser, catalog and finder tests pass against a file the simulated device does not actually match. The tests should use the simulator's own sample IODD as the single source, so every test exercises exactly the description of the device the simulator presents.

Today IoddTests builds the sample path with DataFile("SampleVendor-SampleSensor-20261201-IODD1.1.xml"), which resolves next to the test source under "Data". ParseSample parses it. The broken-IODD test reads it and rewrites the UserInterface tags. The catalog tests import or copy it through IoddTests.DataFile. One other test goes further: it walks up to a repository root and hard-codes "tests/IO_Link_Control_Tool.Tests/Data/..." itself. So there are three ways of naming the same file, and none of them points at the copy the simulator uses.

I'll add a public static helper, SampleIodd, next to DataFile. It uses the same [CallerFilePath] trick, climbs two directories from the test source folder, and goes into "stubs/MasterSimulator". Making it a separate helper, not a DataFile overload, keeps DataFile for files that really are test data, such as master_firmware.hex, which stays where it is. Relying on CallerFilePath means the path is tied to where the source sits at compile time. That is already true of DataFile, so this adds no new dependency on the build machine. The "..", ".." depth has to match the real layout, and I still need to check that the simulator folder sits exactly there.

Every caller changes to IoddTests.SampleIodd(): ParseSample, the broken-copy test, the catalog import and finder tests, and the root-walking test, which no longer needs to build the sample path itself. The copy in Data can then probably go, which I'll confirm among the other files. The existing assertions already pin this down: ParseSample asserts the parse succeeds, and the catalog test asserts the imported element's IoddPath exists. If the new path were wrong, they would fail at once.